Node lookups in StormController build their dictionary keys by wrapping an already-concatenated string in a StringBuilder and then calling ToString on it. This creates a throwaway object on every lookup, including one that runs every time the storm advances a column. The keys it produces are correct, so lookups should keep behaving as they do, just without the extra allocation and clutter.

StormController looks up ExploreNode entries in nodesDictionary in three places: when the storm timer advances `index`, for the "0_" + index key; in a loop over rows for the column at index + 1; and in the load-time loop that restores stormed nodes, for the key i + "_" + (j + 1). Each time the key is first built with plain string concatenation, then passed to a new StringBuilder and read straight back with ToString. The builder adds nothing. It is only an extra allocation plus a copy of a string that already exists. I'll pass the concatenated string straight to TryGetValue and drop the System.Text using, since nothing else in this file should need it.

The key text stays exactly the same, so lookups, the null checks and the canClick condition all behave as before. I'm not switching to string.Format or interpolation, because plain concatenation is already what builds the text. This fits the related cleanups in other files that remove redundant GetComponent and transform hops. A test should confirm that stormed nodes are still found for row 0 and for every row at index + 1, and that loading still skips column 0.